The highscore letter builder chooses sentences from the Facebook conversation tables (daily rank changes, unchanged ranks, weekly results) by adding small offsets to a starting row. That starting row sits in a local variable named `num` in all three places. The name says nothing about what the value is, so anyone checking or editing these tables has to work out the row layout from the comments and the arithmetic. Please make this selection code say plainly what the value stands for. The letters produced for every rank case must stay exactly the same.

The code has three sections that all work the same way. One handles a day where the rank changed, one handles a day where the rank stayed put, and one handles the weekly summary. Each section sets an integer to a base row and may move it to a later row. For daily changes the base moves from 3 to 10 when `numberOfDailyRankChanges` is 1. For unchanged ranks it moves from 3 to 9 when `numberOfDailySameRanks` is 1. For the weekly text it moves from 3 to 9 when `secondParagraph` is set. Each section then picks a row in `letters_facebook_change`, `letters_facebook_same` or `letters_facebook_weekly` by adding 0 to 3 to that base, depending on the rank. It does this once for the opening sentence. It then resets the base (7/14, 6/12, 6/13) and does it again for the closing sentence.

The only problem is the variable name. `num` gives no hint that the value is the first row of a block of related sentences, or that the added offsets choose among variants inside that block. Someone reading `num + 3` has to go back to the comment above the section to see that 3 is the offset for last place in the change table. The same offset means "last place in both tables" in the weekly table. Renaming the local to `firstRow` makes every lookup read as "the block's first row plus an offset". That fits the existing comments, which already describe the tables as row ranges such as 3-6 and 7-9, or 10-13 and 14-16.

I am keeping this to a rename on purpose. The code invites a bigger cleanup: named constants for each block start, a small helper that takes a table and a base, or collapsing the repeated if/else chains. Any of those would change how rows are worked out, and a mistake in that would quietly swap one letter sentence for another. That kind of error is easy to miss in review and hard to catch in play. A rename keeps every expression structurally identical. The base values, the conditions that move them, and the offsets all stay exactly as they are, so no row choice can change.

Because the rename happens three times, in three separate scopes, I have to change every use inside each scope, including the reassignment before the second sentence. If one `num` is left behind, the compiler reports it as undeclared, so a missed spot cannot slip through unnoticed. No other code depends on these locals, so nothing outside the three sections needs to change. I keep the comments as they are, since they already talk about rows.

The edge cases all carry over as they were. In the change table, first place wins over last place when a table has only one entry, because the `currentRank == 1` check comes first. In the weekly table, the offset 3 row is used only when both `secondParagraph` and `bottomInBothTables` are true. In the change branch, the offset 0 and offset 2 rows depend on whether `currentRank` is below or above `previousRank`. The rename leaves all of these alone.

A test should fix the chosen sentence for each pair of rank case and counter value. That means first, last and middle ranks, rank improved and rank dropped, with the counters at 0 and at 1, and `secondParagraph` and `bottomInBothTables` each on and off. The test should check that the built text equals the expected rows of the three tables. If such a test already passes, it should still pass afterwards without any edits.